The print command handlers in the course view models have names that don't match the commands they serve. The certification report card command runs a method called PrintCourseSheet. The pupil profile command runs PrintCourse. The two mark subject commands run ShowMarksReport and PreviewMarksReport, and the mark pupil overview command runs PrintPupils. Every time someone touches printing they have to trace which handler does what. The handler names should match their commands, with printing behaviour left exactly as it is.

Right now each lazily created DelegateCommand<IWorkspaceView> points at a handler whose name describes something else. printCertificationReportCardCommand calls PrintCourseSheet, whose body builds a CertificationCardPrinter. printMarkSubjectOverviewCommand calls ShowMarksReport. printMarkSubjectCertReportCommand calls PreviewMarksReport. printPupilProfileCommand calls PrintCourse. In another file, printMarkPupilOverviewCommand calls PrintPupils, which builds a MarksPrinter. The wiring itself is probably correct, so the real problem is naming. I could rename the command properties instead, but those are likely bound by name from the views, and renaming them risks silently breaking bindings. The handlers are private, so renaming them only touches code inside the class. Each handler gets the name of its command: PrintCertificationReportCards, PrintMarkSubjectOverview, PrintMarkSubjectCertReport, PrintPupilProfiles and PrintMarkPupilOverview.

The class is probably partial across several files. The handler definitions and some command getters live apart from this file, so the renames and every call site must change together or the build breaks. I leave the method bodies and the CanExecute predicates alone, including the several commands that share CanPrintMarkSubjectOverview. Whether that sharing is right is a separate question that may deserve a look later. A test should confirm that each command still reaches the same printer as before, for example that the certification report card command still drives CertificationCardPrinter. It should also confirm that CanExecute results are unchanged.